The HEAD check in our server tests cannot catch a server that wrongly sends a body after the header. The test helper stops reading at the blank line, so stray bytes go unnoticed. A HEAD test should see everything the server sends until it closes the connection.

When `withBody` is false, the response reader still parses Content-Length from the header lines, but it sizes the body buffer to zero. So it reads nothing past the header and returns. If the server wrongly streams the file after a HEAD header, those bytes stay unread on the socket and the caller never sees them. An assertion like "ends with \r\n\r\n" would then pass no matter what. Reading exactly the announced length would be just as wrong, because a correct HEAD response sends none of those bytes and the read would block.

So for the no-body case I return the header plus whatever a `StreamReader` over the same stream reads until end of stream. This puts a condition on callers: the request must carry `Connection: close`, or the read waits on an idle keep-alive connection. It also means this mode only makes sense for the last response on a connection. I'll state that in the doc comment for `withBody`. The body path for normal responses stays as it was. The HEAD test, which sends `Connection: close`, should assert the 200 status line, the file's Content-Length, and that the text ends right after the blank line.